The Start command in the DVR view model is enabled whenever recording is Ready, even when no input has been started. Pressing it then makes the start routine throw a NullReferenceException inside an async lambda, and that exception escapes. Start should only be available once at least one input is started.

Right now the `CanExecute` predicate of `StartCmd` checks only `RecordingState == RecordingStates.Ready`. The start path looks up an input, and when that lookup yields null it throws `NullReferenceException(nameof(input))`. The comment there says that, through `StartCmd`, the exception escapes an async lambda, so it is effectively unhandled. I could catch it inside the lambda. That would still leave a button the user can press that can never succeed. So I'll gate the command instead: its predicate also requires `Inputs.Any(i => i.IsStarted == true)`. The explicit `== true` covers the case where `IsStarted` is nullable. I'll keep the throw for other callers and update its comment to match.

The command only updates if it re-queries `CanExecute`. Wherever an input's `IsStarted` changes, or inputs are added or removed, `RaiseCanExecuteChanged` probably needs calling. That still needs a look in the input view models. Tests should pin down two things. With Ready and no started input, `CanExecute` is false. Once one input is started, it turns true.